The fade logic in the multi-track music player is hard to follow. In LateUpdate, the flags that decide whether a source gets its fade updated are called "playing", but they are true only when the source is neither Stopped nor Playing, which means it is mid-fade. Inside UpdateFading, the fade-in and fade-out branches use one-letter names for the elapsed time and the fraction of the transition. The misleading names invite mistakes when someone touches the crossfade code. Behaviour must stay exactly the same.

LateUpdate reads the state of each of the two sources. It sets a flag to true when the state is neither AudioSourceState.Stopped nor AudioSourceState.Playing, and calls UpdateFading for that index when the flag is set. The flags are named playingOne and playingTwo, but they mean "this source is in a fading state". Anyone reading the code would think fades only run while a track is playing, which is the reverse of the condition. UpdateFading has the same problem on a smaller scale. In both the FadingIn and FadingOut cases it sets c to Time.time minus _sourceStartTimes[index] and d to c divided by _transitionLength. It compares d against 1 and feeds d to the curve. Those are elapsed time and normalised progress, and the names should say so.

I'll rename the flags to fadingOne and fadingTwo, and c and d to elapsed and progress in both switch cases. That is all. I considered folding the repeated elapsed/progress calculation into a helper or moving it above the switch. I decided against it so this stays a pure rename with no structural change. The conditions stay the same: the Stopped/Playing exclusion, progress < 1, the curve evaluation scaled by _volumeScale or _sourceStartVolumes[index], and the else branches.

No other file changes alongside this, and this file only needs local renames, and none of them are fields or public members. Nothing outside should depend on them. Since nothing changes at runtime, an existing fade test (volume along the curve before the transition ends, final state after it) should pass unchanged. That is the check I want.